The serial-line service tests (S3, S4 and the missing-port case) set up the service by writing registry values straight into HKEY_LOCAL_MACHINE. The app never writes there, so these tests do not show that the service works with the settings a user actually saves. Nothing removes those values afterwards either, so they can leak into later tests. The tests should configure the service the way the app does and clean up after themselves. While touching them, S3 and S4 should also stop re-checking logic that other tests already cover.

Today `SeedSerial` calls `ShutdownRegistry.Seed(Registry.LocalMachine, …)` with two hand-built dictionaries. They hold key names such as StartServiceAtStartup, Interval, Mode, ShutdownNoStop, TcpAddr, ComPort, BaudRate, Parity, StopBits and SlaveAddr, stamped with `DateTime.Now.Ticks`. This pins the service to one spelling of those keys in one hive, and the app never writes to that hive. It also leaves values behind. The service picks the newest hive, so a stale HKLM entry from an earlier test could win over a later test's settings. That can happen without anyone noticing.

I want each test to describe its settings as a `MibeNia.ShutdownSrvcInterface.Settings` object and hand it to a `ShutdownRegistry.Save` helper. The helper writes where the app saves: the user's hive, seen through HKEY_USERS the way the start scripts link it. It returns a `UserHive` that removes that link on Dispose. The link tests already had a private `UserHive` doing this. It probably moves to the shared support code so every test can use it, but I still need to check where it ends up.

`SaveSerial` maps its parameters onto the Settings fields: enabled, startAtBoot, empty tcpIp, comPort, 38400 baud, Even parity, One stop bit, comSlave, and noStop. The old single "Interval" goes to both timeBuffering and shutdownDelay. I set both because I am not yet sure which one the service reads as its countdown, and I should confirm this against the save code. Slave 0 still means the dry contact.

Returning the hive lets each test stack it in the `using` chain before the `Service`. The service is then disposed first and the hive after it, so the service never runs without its settings. This also flattens the nested blocks. The `Microsoft.Win32` and `System.Collections.Generic` imports go away, since nothing here touches the registry or builds dictionaries any more.

Scope also changes. S3 now repeats steps S2 takes over TCP: cancel when hr[45] drops, and the emergency value 3 leading to `shutdown /s /f /t 00`. Those steps test the service's logic, not the line. S3 keeps only what is specific to the serial line. It reads Modbus RTU at Even parity, reports WAITING, and turns the request bit into TRIGGERED with the hr[103] value of 45 as the countdown. Because it no longer reads the call log, the `svc` variable goes away.

In the S4 theory, the 300 ms and 2000 ms "high" cases should both fail the same 0.6–1.3 s window. I keep the 300 ms case and note that it also covers too long. That holds only if the pulse check really is one range test, so I will look before relying on it. The other cases stay:
- a low gap that is too long,
- a normal pulse whose end (CTS low) cancels the countdown,
- a normal pulse with ShutdownNoStop set, which must still reach the shutdown call.

The missing-port test keeps checking for STOPPED_PORT_NOT_FOUND with a port path that does not exist. The tests should then pin down these points, using only settings the app saves:
- the service reaches WAITING;
- it triggers with the right countdown;
- without NoStop it cancels and issues no shutdown;
- with NoStop it shuts down and never returns to WAITING;
- the port-not-found state is reported.

The other service tests (S1, S2, S5, S7) move to the same helper, including a TCP variant. In S1, HKLM is written only to give it an older, competing entry.